When a status update is drained from the queue and its dialog workspace is missing, or has no Lua tools, the drain stops with an exception and the remaining queued statuses wait for the next post. A missing workspace should skip only that item, and the rest should keep draining.

Inside the drain loop over m_StatusInfoQueue, each dequeued StatusInfo first calls BaseForm.GetDialogWorkSpace(guid_Status).LuaTools.GetLuaVM(). That call sits outside the try block and before the null check that guards the real work. If the workspace lookup returns null, or LuaTools is null, it throws a null reference exception there. Because the exception is outside the try, it escapes the while loop. That ends the drain and strands everything still queued until something posts again.

The smallest fix is to make that early call null-conditional on both the workspace and LuaTools. A missing piece then yields nothing. Execution falls through to the existing null check inside the try, which already skips the item, and the loop continues. I could move the call into the try or delete it. I keep it where it is, since its purpose is unclear and it may have a side effect on the Lua VM that I would rather not disturb. The comment needs rewording to match the new behaviour.

A test should queue several statuses where one targets a missing workspace and confirm that the others are still processed in the same drain.